Permissions for managing the website connection are out of step with the rest of the app. The desktop Site admin screen decides whether to show the settings area from the site settings permission. The server, however, guards every site-sync operation with a separate, dedicated permission. An operator can therefore see the settings area and then be refused on pairing, sending, the outbox or the bootstrap snapshot, or the reverse. The whole site connection area (status, settings, pairing, approval check, send, unlink, outbox and snapshot) should be governed by the same site settings permission the client uses.

Today every route in this endpoint group is registered with `RequireOperator(Permission.SiteSyncManage)`. That covers the status read, the settings PUT, pair, check, send, unlink, the three outbox reads (list, payload, attempts), outbox retry and resolve, and the snapshot GET. Inside each handler there is also a call to `Admin(ctx)`. Its summary says it requires the Principal and raises `ForbiddenException` otherwise, so access passes through two gates: the endpoint permission and that check.

The mismatch comes from the permission catalogue moving to area-plus-verb names. The desktop `SiteAdminViewModel` now decides `CanSettings` from `Permission.SiteSettingsEdit`. Enabling repair tracking in `RepairTrackingStore` is also moving to `SiteSettingsEdit`, and that step already depends on an approved site link. If the sync endpoints kept `SiteSyncManage`, one feature would be split across two grants, and the client's visibility rule would not match what the server enforces. Folding site sync under `SiteSettingsEdit` makes a single grant cover "configure and operate the link to the site".

I considered keeping `SiteSyncManage` as its own permission, or splitting reads from writes, for example by letting the status and outbox list go through a view-level permission. I am not doing either. Nothing on the client side keys off a separate sync permission. The outbox payload and the snapshot expose the same site data that editing settings governs. A read/write split would bring back the divergence this change is meant to remove. So every route in the group gets the same permission, including the GETs.

The `Admin(ctx)` calls stay exactly where they are. Only the `RequireOperator` argument changes, so handler behaviour and response shapes do not change. Unlink, retry and resolve remain behind both gates. The bigger risk is outside this file. Roles or operators that were granted `SiteSyncManage` probably need a migration or default-role update so that they hold `SiteSettingsEdit` instead. Stored per-operator extra grant and deny lists are strings, so any persisted old names need a look. Once the old enum member is removed, every remaining reference has to be renamed at the same time, or the build breaks. The same applies to the parallel renames elsewhere: `StatisticsRead` to `ReportsView`, `RepairsManage` to `RepairsEdit`, `AdminTerminals` to `TerminalsManage`, `AdminOperators` to `OperatorsManage`, and `Automation` to `MobileAlertsReceive`.

The CMS side is not affected. This is purely about which operator may drive the server's sync endpoints. The "delega" the site assigns to the server is a separate concept, and its messages are unchanged.

Tests should cover each route in the group, not a sample. For every route, an operator without `SiteSettingsEdit` should be refused and an operator with it should get past the endpoint gate. The snapshot and the outbox payload routes matter most, because they return raw JSON content. A test should also confirm that a principal holding only the old sync grant (if it still exists in some form during migration) no longer gets access. Finally, role seeding or migration should give existing site administrators `SiteSettingsEdit`, so they do not lose access after upgrading.